GetOEMInfo works, but its buffer has a placeholder name, testFoo, that says nothing about what it holds, and it calls ToString on a value that is already a string. Tidy this so the method reads clearly, without changing what it returns.

GetOEMInfo allocates a 128-byte buffer and writes its length into the first four bytes. It passes the buffer to SystemParametersInfo with SPI_GETOEMINFO inside a try/catch. Then it decodes all of the buffer as UTF-16 and strips the "\0" characters. The buffer is called testFoo, which reads like a leftover experiment, not the OEM information the call fills in. The return expression also wraps Encoding.Unicode.GetString in extra parentheses and calls ToString on it. GetString already returns a string, so that call does nothing.

I am renaming the buffer to oemInfo at all five places it is used: allocation, length, the length prefix, the P/Invoke argument and the decode. I am also reducing the return to GetString followed by Replace. This is purely a readability change. The buffer size, the length prefix, the call arguments and the null stripping stay exactly as they are. The name is local, so nothing outside the method has to change. A test only needs to confirm that the returned string is unchanged and has no embedded null characters.